Closing the job file dialog can crash with a null reference when no job mode is selected. Also, after the dialog closes and the container/goods data reloads, grids or bindings that use the goods data keep showing stale rows. Both should work reliably.

After the dialog closes, the code calls UOSJobMode.Value.ToString() to check for "Export". When no option is selected, Value is probably null, and this throws. I first check that Value is not null, then compare. A null mode is then treated as not export, so UTEHouseNo is left alone.

In the second block, after LoadUGJobFile, the code assigns a fresh DataSet from WebServicesLayer.GetJobGoodsByCondition to dsJobGoods. Anything already bound to the old dsJobGoods instance, such as a grid data source, probably keeps pointing at the old object, so the reload never shows. I keep the same instance instead: I fetch the result into a local DataSet, then Clear, Merge and AcceptChanges on dsJobGoods. That way the rows appear as unchanged, not as pending edits.

I still need to check that dsJobGoods is never null at this point. I also need to check whether the table schemas match, so that Merge does not add unexpected tables.

A test should check two things. Closing the dialog with no job mode selected must not throw. A bound goods grid must show the reloaded rows, with none left in an added or modified state.